When orders are delivered through the delivery commit, the serial numbers that the picklist positions reserved stay in stock. The delivery note, its positions and goods issues get written, but the reserved serial numbers are never booked out against the delivery note position they left with. The serial-number stock therefore no longer matches what was physically shipped. Delivered serial numbers should leave the warehouse, tied to their order position, article, delivery note position and warehouse.

Commit currently saves the new reservations (tPicklistePos together with the stock and serial numbers they reserve), releases the replaced ones, activates vouchers, and runs prozess.deliver. After that, with VersandSetzen, it marks the delivery note as shipped. At no point are the serial numbers of a picklist position booked out. So a serial-number article (probably cLagerArtikel set in tArtikel) keeps its tLagerArtikel rows as merely reserved, even after delivery. I'll add a pass after deliver and before the VersandSetzen block. It goes over every delivered order's positions and their Picklistenpositionen, and calls bririLiaList.bucheSeriennummernAus with the serial strings, position.Id, position.ArtikelId, the record's kLieferscheinPos and kWarenLager. It has to come after deliver, because kLieferscheinPos is only known once the delivery note position exists. I'll also update the summary doc so it says serial numbers are booked out.

Edge cases: a picklist position that got no delivery note position (kLieferscheinPos of 0) must be skipped, and so must positions without serial numbers, so stock articles behave as before. I assume the deliver step writes kLieferscheinPos back into each Datensatz; I still need to check that. For the tests, I'll make the fixture's quantity and serial flag variable and give article 500 three free serials, S-1 to S-3, in warehouse 2. The test should check that the delivered serials end up with the delivery note position and that a non-serial article issues no booking.